AppInvite in FBInvite builds its two invite URLs through throwaway variables, and the preview image URL is named `replayUrl`, which says nothing true about what it is. Rename these so the app link and the preview image are obvious, without changing what gets sent to Facebook.

Right now AppInvite creates two Uri objects, `uri1` and `uri2`, and then copies them into `appLinkUrl` and `replayUrl`. Those are what it passes to FB.Mobile.AppInvite, along with the cached `hs` delegate. The second URL points at a share image, so `replayUrl` is misleading. The extra `uri1`/`uri2` layer adds nothing. I could keep the `var` aliases and just rename them, but the cleaner option is to declare each URL once, typed as Uri, under a name that matches its role: `appLinkUrl` and `previewImageUrl`.

The argument order to FB.Mobile.AppInvite stays the same: app link first, image second. So the call itself does not change. The lazy creation of `hs` and the AppInviteCallback path are untouched. No other code should refer to these locals, since they are scoped to the method. There is nothing new to test beyond checking that the invite still sends the same two URLs.